In the admin menu, highlighting the active button recolours every menu button instead of only the selected one. All buttons turn the accent blue, so users cannot tell which section is active. Only the highlighted button should use the accent colour. The other buttons should stay black.

Right now `activeDesign` is assigned the same `ControlDesign` instance as `design`. Setting `activeDesign.ForeColor` to the accent colour (0, 170, 229) therefore also changes `design`. Every `MenuButton` built with `Design = design`, such as btnUsers, shows the accent colour too. The existing comment even admits this sharing. The fix is to give `activeDesign` its own instance, built with the same Segoe UI 10 font, black ForeColor and `TransparentColor = BackColor`, and then set the accent ForeColor on it as before. I could write a clone helper on `ControlDesign`, but I'd have to check whether the type offers one, and a second initializer inside this one constructor is simpler. The cost is that the two initializers can drift apart if one is later edited. I'll also rewrite the comment to say the objects are separate.

A test should check that after construction a button using `design` still reports a black ForeColor and the highlighted one reports the accent colour. It should also check that `design` and `activeDesign` are different references. The code that swaps `Design` when the selection changes still needs a look, to make sure it never writes to the shared object.